The WriteInternal serialization methods in the aggregator and resource-monitoring Bond types store `!writer.MayOmitFields` in a local named `omitFields`. When that local is true, every field gets written, so the name says the reverse of what the code does and misleads readers. It should be renamed consistently in every affected type, with no change in serialization behavior.

In each WriteInternal, the code negates writer.MayOmitFields and keeps the result in `omitFields`. Most fields then get WriteFieldBegin and their value when that flag is true or when the value differs from the schema's default_value. Otherwise it gets WriteFieldOmitted. So a true flag means "write everything," which is the opposite of the name. One file already has a comment spelling out this negation, which shows the name needs explaining. I'm renaming the local to `writeAllFields` and leaving the logic alone. Flipping the expression so it reads MayOmitFields directly would also fix the confusion, but it would change every condition and risk reversing behavior by accident.

The rename has to reach every generated type that has this pattern: the machineName/Latency struct here, the ResourceMonitoring measure type, and the several aggregator structs elsewhere. The existing comment should be updated to use the new name. A serialization round-trip test can pin this down. It should check that default-valued fields come out as omitted when the writer may omit, and are fully written when it may not, with output identical to before.